On the home page, right-clicking tiles to check them does nothing visible: the layout panel never appears, so there is no way to resize the chosen tiles. Checking tiles should bring up that panel, and its first button should flip the size of the checked tiles only.

MainForm2 wires up several events on _windowsUIView: QueryControl, NavigatedTo and ControlReleasing. It also handles ButtonClick on _navigationPanel. Nothing listens for a tile's checked state changing, so the navigation panel that holds the layout buttons is never refreshed or shown when a tile is checked. I plan to subscribe to the view's TileCheckedChanged and pass the sender, cast to a DevExpress TileControl, into RefreshCheckedTiles. I still need to confirm that routine shows the panel based on the checked items. Hooking the view rather than an individual TileControl's own event feels sturdier, because the view builds the tile control itself. The DirectCast assumes the sender is always that TileControl, and I should check that against the event's contract.

I also want a test on the home page. It should find the single TileControl, record each item's ItemSize, check the second item, and assert that GetNavigationPanel() is visible. Then it should click the panel's first button and assert that the second item's size changed while the third stayed the same. That relies on setting Checked in code raising the same event as a right click, which I still need to verify. The form is hidden in a Finally block so later tests start clean.